The navigation bar that switches between the nine pages (Music, Mic, Effect, the outputs and the rest) is one concrete control. It holds all of the page-selection state, the CheckedChanged event, the right-click mute toggling for the four output buttons, and the event-bus binding. Only the VX device family can use it today. The other device UIs need a navigation bar with the same behaviour but their own buttons, fonts and labels, and copying the whole control would make the mute and page logic drift. The VX bar should behave exactly as it does now.

Today NavigationBar is a UserControl that does everything itself. The pageItem setter and btn_CheckedChanged keep _pageItem in step with the checked gtRadioButton and raise CheckedChanged once per change. Two dictionaries, item2BtnMap and btn2ItemMap, translate between PageItem and buttons. Binding stores the MController and EventBus, registers MuteChangedHandler, and repaints the four output buttons in muteColor or white. NavigationBar_MouseClick flips the model's mute flags on right-click and notifies the bus. The constructor also sets the double-buffering styles. Very little of this depends on the VX layout. The real VX-specific parts are the button set, InitFont, the contents of the two maps, and the localized texts in UpdateDisplayLanguage.

I want to move the shared logic into a NavigationBarBase and keep a thin VXNavigationBar. The derived class keeps only InitializeComponent, InitFont as a protected override, Init as a public override that calls base.Init() and then fills the maps, and UpdateDisplayLanguage as an override. I am renaming the class to VXNavigationBar, so its partial designer class gets renamed to match. Every place that creates or declares NavigationBar needs updating, including form designers.

I am choosing this over copying the control per device, or over adding a device switch inside one class. The mute handling and the CheckedChanged rules are the fragile parts, and they should exist in one place. The maps are the natural seam: the base can address output buttons as item2BtnMap[PageItem.MainOutput] and so on, instead of naming btnMainOutput directly. That means the Update*OutputBtn methods in the base probably have to go through the map. It also means the base needs item2BtnMap, btn2ItemMap and localization to be at least protected.

Construction order is the main hazard. The old constructor ran InitializeComponent first, then InitFont, then Init, because the buttons exist only after InitializeComponent. The new constructor only calls InitializeComponent. If NavigationBarBase called the virtual Init or InitFont from its own constructor, those calls would run before the derived InitializeComponent, and the buttons would still be null. I need to confirm where InitFont and Init actually get invoked now and that it happens after the buttons exist. The same applies to the SetStyle calls: they have to end up in the base constructor.

The designer file wires events by name. The four output buttons' MouseClick is wired to NavigationBar_MouseClick, and the buttons' checked-change events are wired to btn_CheckedChanged. Both handlers leave this class, so the base has to expose them under names the designer can still reach, or the designer wiring has to be adjusted. The old comments also have to remain true. The pageItem setter assumes a key in item2BtnMap. The two maps must stay exact inverses of each other. MuteChangedHandler reacts only to OutputMuteChangedFromPanel. UpdateUIFromData must do nothing before Binding.

A test should pin down several behaviours on a VXNavigationBar. Setting pageItem to a new value checks the matching button and raises CheckedChanged exactly once, and setting it to the same value raises nothing. Clicking a button raises CheckedChanged once, and the unchecked neighbour does not raise it. Right-clicking an output button before Binding does nothing. After Binding, a right-click toggles the mute flag, sends OutputMuteChangedFromNavigatorArgs, and turns the button red, and a second right-click turns it white again. A panel-originated mute event repaints only its own channel. Fonts and texts should also be set after construction and UpdateDisplayLanguage.